The PDF report code no longer builds against the iTextSharp version the project now references. The page footer fonts are set up with font-family and colour names this library version does not provide. The same mismatch shows up elsewhere in the reporting code. Reports and their page headers and footers should compile and render as before, with the same fonts, sizes and colours.

In OnEndPage the header text uses a BaseFont built from string-table values. The three footer fonts are built differently. They use iTextSharp.text.Font.FontFamily.HELVETICA with BaseColor.BLACK, at sizes 12, 10 and 12, and the last one is bold. The iTextSharp build we now target probably exposes the family as an int constant, Font.HELVETICA, and the colour as BaseColor.Black. So the nested FontFamily enum and the upper-case colour member do not resolve. I will keep each font's family, size, style and colour and only change how they are referenced. I considered building BaseFont objects for the footers the way the header does. That would change how the footer text renders and is not needed.

The same API drift shows up in other reporting files. There, PdfPTable.ALIGN_LEFT becomes Element.ALIGN_LEFT, and some files add an Element alias, probably because the bare name now clashes with BriefFiniteElementNet. BaseFont.CP1254 becomes the literal "Cp1254". Other files still need a look for similar references. A test should generate a report and check two things: the footers still come out in Helvetica at the sizes shown, and the third footer is still bold. The Turkish text in the header also needs a check.